The panel's event handlers wrap their `if` conditions in redundant double parentheses, such as `if ((cDefined_Code == "LOOKUP"))` and `if ((oUID02212BE.Exceptions.Count == 0))`. The two "Verified" checks also cast `DATA_STATUS_CODE` to `String` before comparing it. This noise makes the retrieve, default, save, delete and user-define handlers harder to read and review, and it hides what each branch actually tests. I'd like these conditions written plainly, with no change in behaviour. Every branch should still take exactly the same path for the same lookup code, status value and exception count.

Several handlers in this panel share one shape: call a method on `_UID02212BM`, check whether the returned `UID02212BE` has zero entries in `Exceptions`, and if so commit `base.Trans` and push the entity back into `_UID02212BV`. Each of these checks is written as `if ((oUID02212BE.Exceptions.Count == 0))`. The retrieve path tests `if ((cDefined_Code == "LOOKUP"))`. It then tests the status twice with `if (((String)oUID02212BE.DATA_STATUS_CODE == "Verified"))`, once inside the LOOKUP branch and once after it, and each of those assigns `Entity` and sets `ZZVIEW_STATUS_CODE` from `ZZEventStatus`. The outer parentheses do nothing, and the cast adds clutter to the status checks.

My plan is to drop the extra parentheses in every one of these conditions and leave each comparison alone. For the `Count == 0` checks and the `cDefined_Code` check, this changes only how the code is written. Nothing about evaluation changes.

The cast is the one place that needs care. In C#, `==` between a `string` and a string literal compares values. If the left side were typed as `object`, the same operator would compare references, and the cast would be what forces the value comparison. Before I remove the cast, I need to look at how `DATA_STATUS_CODE` is declared on `UID02212BE`. I expect it to be a `string` property, since other fields on the same entity are passed straight to `ZZTrace.Debug`. If so, the cast is an identity conversion and removing it changes nothing. If it is `object` or some other type, I keep the cast, or compare with `string.Equals`, so the "Verified" branch is not silently broken.

I am deliberately not doing anything broader here. The two status blocks repeat each other, and the four commit-on-no-exceptions blocks could become a helper. I am leaving both alone so that this stays a readability cleanup that can be reviewed at a glance. The surrounding trace calls, the `foreach` over `LogisticException`, and the `OnRetrieve("NEXT")` call after a successful delete all stay as they are. No other file should need to change.

For verification, the build should succeed with the same warnings as before. That also confirms the type question: if `DATA_STATUS_CODE` were `object`, the compiler would probably warn about a possible unintended reference comparison. A test should pin down that a lookup with status "Verified" still loads the entity into the view and sets the view status. It should check that a non-"Verified" status leaves the view untouched. It should also check that the default, save and delete paths still commit only when `Exceptions` is empty. For the status check, the test should build the "Verified" string at runtime so it is not the interned literal, so a reference comparison would actually fail.